Three faults in the start of a request need fixing. First, when no issuer card-file check applies to a card, the brand-fail verification code is left unrecorded. Second, track 2 masking goes wrong in two ways. A mask rule of start 0 and length 0 makes the start step hang. A missing or invalid mask table puts the full, unmasked track in the output. Third, a standing-order refund whose original time falls in the midnight hour (00) is refused as a bad date/hour. Each case needs a test.

The brand check sets `flag` along several paths and stops the examination in some of them. The call `dal.shareD.ashtvrCode(Ashtvr.BrndFail, flag)` sits inside an inner block, so it only runs when that branch is taken. For a card that no issuer card-file check covers, the code never reaches it, and the BrndFail position in `getAshtvr()` holds whatever was there before. I will move the call out to the end of the try block so it runs once whatever path was taken. `flag` already holds the result for each case, probably '2' when no check applies. The existing approved-sale test is the natural place to pin this: after `AshStart`, position `(int)Ashtvr.BrndFail - 1` of the verification string should be '2'.

In the track 2 masking loop, the `intOk` case reads `From_pos` and `len` for `VecTrack2Mask.iEntry`. A 0/0 entry copies `outbuf` into `track2Screen` and breaks out without advancing `iEntry`. The normal masking path increments `iEntry` after each rule. So the next lookup probably returns the same 0/0 entry again, and the loop never ends. The fix is to increment `iEntry` on the 0/0 path too, so the shown-as-it-is rule is applied and the loop goes on to the next entry or to no-data-found.

The `INVALID_DATA` and `strInvalidDb` cases set `track2Screen` to `sTrack2.track2`, the raw track. A broken or absent mask table therefore shows more than any rule allows. The wanted rule is that without a usable rule, nothing is shown. Both cases should set `track2Screen` to "". The `intNoDataFound` case keeps its present handling, and the comments should say what the code now does.

The original date/time check for refunds rejects an hour above 23 and also an hour equal to 0. That turns every original time from 00:00:00 to 00:59:59 into `errP24S1OriginalDateHourError`. The comment even says hour 00 is rejected, but midnight is a real hour of the day. I will drop the `== 0` test on the hour only, since month and day must still be non-zero. The check then accepts 0–23, and minutes and seconds keep their 0–59 bound.

For tests, I need a way to change a single table. The phone-deals test already copies `Data` into a `tables` folder under `work`, so I will pull that into a small helper and reuse it. The track 2 test deletes 1383.txt and expects `track2.valueTag` to be "". It then writes a one-entry rule, "001" + "02" + "2" + "0" + "00" + "00", which is probably issuer, brand, type, a flag, then start 0 and length 0 for the test card. With that rule, the track should contain the card number 4580000000000000. That second `AshStart` runs through `Task.Run` with a 30-second wait, so a relapse of the hang fails the test instead of freezing the run.

The hour test builds a type 24 standing-order refund on the CNP sale request three times, with original times 013000, 003000 and 243000. The 01 case must not give the date/hour error. The 00 case must end in the same `ashStatus` as the 01 case. The 24 case must still give `errP24S1OriginalDateHourError`. Comparing with the 01 case keeps the test independent of whatever later check the refund meets, and the 24 case shows the upper bound still holds.